In the batch-write URL setup, the list that merges the quick and other unique keys is held in a one-letter variable, `l`, which reads like the digit 1 and says nothing about its contents. Give it a descriptive name so the code is easier to read and review, with no change in behaviour.

Right now, when `quickUniques` is non-empty, the code copies it into a list named `l` and appends `otherUniques` if that array is non-empty. It then inserts the list's count as an invariant-culture string at index 0 and joins everything with commas into `uniques`, which goes onto the URL under `AppSyncConst.WEB_PARAM_UNIQUES`. In several fonts `l` is hard to tell apart from `1`, and that matters in the lines where `l.Count` and `Insert(0, ...)` sit side by side. I'm renaming it to `uniqueList` because that says what it holds and sits well next to `uniques`.

This is a local rename only, so nothing outside the block needs to change. The count is still taken after `AddRange` and before the insert, and both null/empty guards stay as they are. A test should pin the exact `uniques` string for three cases: quick only, quick plus other, and quick empty, where no parameter is added.